Each time the predefined sections for a new person or a new company are reloaded from the options, the new names are added after the existing ones. The list grows with duplicates instead of matching the current setting. After a reload, the predefined sections should match exactly what PersonSections or CompanySections now contain, so new contacts get the intended layout.

Right now ReloadPredefinedSectionsOfNewPerson splits WindowsOptions.PersonSections on commas, dropping empty entries, and adds one entry per name to predefinedSectionsOfNewPerson. It never empties the list first. A second reload leaves the old entries in place and adds the new ones behind them. ReloadPredefinedSectionsOfNewCompany does the same with CompanySections. The doc comments even describe this appending. I'll clear each list at the top of its reload method. Rebuilding a new collection would also work, but other code may hold a reference to the field, and clearing in place keeps that reference valid. Both methods get the fix, and both doc comments change to say the list is replaced.

A setting that is empty or only commas should now leave an empty list, not the stale one. A test should reload twice, changing the option between the two loads. It should then assert that only the second set of names is present, in its given order, with no duplicates, for both person and company.